On the PostgreSQL backend, date-filtered queries fail when the date comes from a query string without an offset, while the same request works on SQLite. PostgreSQL `timestamptz` columns only accept UTC values, and an offset-less date arrives with an unspecified kind. Embeddings held as float arrays also need to map cleanly to and from the `vector(1536)` columns on Episode and Insight. Both backends should treat offset-less dates as UTC and store and load embeddings without errors.

`PostgreSqlDbContext` sets the Episode and Insight `Embedding` columns to `vector(1536)`, but it gives no conversion between the entity's array and `Pgvector.Vector`. It also does nothing about `DateTime` kinds. SQLite compares dates as text, so an Unspecified value just works there. Npgsql rejects non-UTC values for `timestamptz`. So any date bound from a query string without an offset, whether saved or used as a filter, fails only on this provider.

Fixing this at every call site would be fragile, so I'll use a model-wide convention in `ConfigureConventions`. It gives every `DateTime` property a converter that calls `DateTime.SpecifyKind(v, Utc)` on write and leaves values unchanged on read. Parameters compared against those properties should go through the converter as well, which covers filter bounds. `SpecifyKind` relabels the kind without shifting the value, which matches SQLite's behaviour for Unspecified input. A Local value, though, would be relabeled rather than converted. I should check whether any caller passes Local times. I also need to confirm that the convention reaches nullable `DateTime` properties, which I expect it probably does. For embeddings I'll add `HasConversion` with small `ToVector`/`FromVector` helpers that carry null through, plus `EmbeddingComparer`. I still need to check that `EmbeddingComparer` is defined and reachable from this context. Without a value comparer, change tracking on arrays compares references.

The raw-SQL semantic search paths that feed `RankAndLoadEpisodesAsync` need a look to make sure the vector parameters they build still line up. Tests should cover three things. First, saving and filtering with an Unspecified `DateTime` against PostgreSQL. Second, a round-trip of a 1536-length embedding. Third, a null embedding staying null, along with an in-place change to an array being detected as a change.